The model-convert descriptor classes in DomainSpecificTasks refer to FPlus engine model types by spelling out the whole Siemens.Welrator.FPlus.FEngine.Interface.Model path every time, often twice per descriptor. The result is long, repetitive lines that bury the attribute names and targets that matter. The Safety project's own Model namespace also has types with the same names. I want these references shorter and easier to scan, but still clearly pointing at the FPlus engine types and not the local Safety model. The conversion behaviour must stay exactly as it is.

The class builds transform descriptions for FPlus block info. GetForeignExpandoTransformDescriptions pairs FailsafePlusBlockInfo with IFailsafePlusBlockInfoExpando. GetObjectTypeTransformDescriptions pairs FailsafePlusBlockInfo with IFailsafePlusBlockInfo. The two helper iterators yield relocate descriptors keyed on FBlockInfo, targeting IFCoverInformation, IFBlockInfo and IFBlockInfoExtension. Every one of those FPlus types is written out as Siemens.Welrator.FPlus.FEngine.Interface.Model.X inside typeof. That is correct, but it is noisy. The part a reader cares about is the last segment and the attribute strings beside it.

The obvious shortcut is a using directive for the FPlus model namespace, and that is not safe here. The file imports Siemens.Welrator.Safety.Model, and a sibling class in the same folder writes Model.IFailsafeInfo next to the FPlus FailsafeInfo. Names like FailsafeInfo exist in both places, and IFBlockInfo may too, so importing the FPlus namespace would probably make unqualified names ambiguous or bind them silently to the wrong side. The qualification has to stay. It just needs to be shorter. Prefixing global:: would also be unambiguous, but it makes the lines longer, not shorter.

My plan is a compilation-unit alias, Simatic = Siemens.Welrator. Each reference then becomes Simatic.FPlus.FEngine.Interface.Model.X. The alias target sits in the compilation unit, so it resolves from the global namespace. It also stays unaffected by anything named Siemens or Welrator nested under Siemens.Welrator.Safety, which is a small robustness gain over the plain dotted name inside this namespace block. Aliasing the full FPlus Model namespace would shorten things further. But a short alias like FModel is easy to confuse with the local Model prefix. Keeping FPlus.FEngine visible tells the reader at a glance which engine the type belongs to.

There are a few things I still need to check. An alias loses to a member of an enclosing namespace with the same name, so I should confirm that nothing called Simatic exists under Siemens.Welrator.Safety or its sub-namespaces. It is also an error for the alias to clash with a top-level Simatic namespace or type in the global namespace. Every replacement has to land on exactly the same type, and FBlockInfo appears in several descriptors, including one where the resolver line has trailing whitespace I should leave alone. References to the local types IFCoverInformation, IFBlockInfo and IFBlockInfoExtension stay untouched, as do the attribute name strings such as CoverCriteria, CoverSchemaType, OpensWithoutCreationOfTagsForSimpleAccess, FBlockIdentity and PrivateCompilerSelectors.

The sibling descriptor classes in the same folder get the same treatment so the whole folder reads consistently. These are the coded-protection, failsafe-info-extension and compilation-info-extension tasks. Some of them build names from typeof(...).Namespace plus a suffix, for example the PropagationSignature and VersionOfUsedObjects attribute keys. Those strings come from the resolved type's namespace, not from how it is spelled in source, so the alias leaves them the same. Static relation members such as FailsafeInfoExtensionToFailsafeInfo and FailsafeCompilationInfoExtensionToFailsafeCompilationInfo are reached through the same path and switch over too.

This is a pure source change, so the test is that nothing moves. The descriptor sets these classes produce should have the same source types, target types, attribute names and relation ids as before. Existing conversion tests over FPlus block info, cover information and coded protection data should pass unchanged. If a test can enumerate the descriptors, asserting the exact Type objects and the namespace-derived attribute strings would pin the behaviour down best.